The session tree filtering no longer compiles. The chat model now exposes its session state as `Status` (other code already logs `chatItem.Status`), but the filter that caps how many connecting, waiting-for-response, terminated and robot-reception chats are sent to the tree still reads a `State` member. The filter should read the current member so the project builds again, with the per-state caps unchanged.

Right now the loop takes each chat that passes the earlier checks and compares `chatItem.State` against `EnumChatState.Connecting`, `WaitResponse`, `Terminated` and `RobotReception`. Each branch has its own counter (i, pi, n, m), checked against `GetWaitReceiveChatMaxCount()` or the `SessionFilter_*MaxCount` settings. If the state matches and the counter is below the cap, the chat's `ToTreeJSON(jw)` goes into `itemTalks` and that counter goes up. The chat model now names the property `Status`, and that is what the hosting code elsewhere already reads. So every one of these comparisons points at a member that is gone. The other changes in this set are the same kind of rename: `RobotHuaShuInfo`, `MsgID`, `GetCountByExpression`.

The fix is to swap `State` for `Status` in all four conditions and touch nothing else. I will not add a compatibility `State` alias on the model, because that would keep two names alive for one value. The enum, the caps, the counters and the order of the else-if chain all stay the same. A chat whose counter has already reached its cap is still skipped. A test should give the filter a mixed list of chats and check that each state appears no more times than its configured maximum.